Importing a payroll file from the payroll sheets screen has no end-to-end tests. That covers the standard layout, Nasajon, Qestor, Domínio by employee, Sage and Domínio by cost centre. A regression in any parser, or in the dialogs that follow the file pick, would go unnoticed until someone imports a real file. I want each import menu driven through the real UI, with a small realistic file, and checked for what gets persisted: one sheet per employee for the employee layouts, and a balanced sheet of entries for Sage and Domínio by cost centre.

The existing tests in this class drive the payroll sheets screen through `Ui.Run` and `Ui.Answering`, and assert against `ErpServer`. The closest one checks a resulting `LancamentoContabilDTO` value. None of them exercise the `miImportar…` menu items, yet those are where most of the parsing logic sits. Each layout reads different separators, number formats and document formatting, so each needs its own input file.

I want the tests to go through the same dialogs a user sees, not call the parsers directly. Clicking the menu opens a file dialog. For the employee layouts that is followed by a category selection and then the import dialog. For Sage and Domínio by cost centre it is followed by a `FolhaDePagamentoView`. `Ui.Answering` takes one responder per modal form, in order, so I write small responders. `EscolheArquivo` types the path into the editable name combo and presses Open. It walks the control tree recursively, because the dialog's controls are nested, and it skips `DropDownList` combos so the file-type filter is left alone. `EscolheCategoria` uses `Localiza` and `Confirma` on `SelecaoView` to pick "Salário Mensal". `Importa` sets the cost centre and due dates on the view model, which it reads through `Campo`, and then presses `btImportar`. I still need to check that those members are reachable from the tests as I expect.

The four employee layouts produce the same outcome, so a `Theory` keyed on the menu name fits. The inputs vary on purpose. The standard layout has a header, formatted CNPJ and CPF, and an employer name column. Nasajon is pipe-separated with bare digits. Qestor is semicolon-separated. Domínio by employee is an xlsx file, so I build it with NPOI, writing the values as numeric cells and everything else as strings. All four describe the same two employees: João has salary 2500 and INSS 275, Maria has 1800. I expect two new sheets, net totals of 2225 and 1800, company 1, cost centre 1 and the CEI carried over. I also expect a commitment of 275 to the INSS supplier. The employee ids 4 and 6 and the supplier id 7 probably come from the seed data, and I need to confirm them there. I also check that the tree selects the category node and that the grid shows three rows, which is the seeded sheet plus the two imported ones.

Sage gets its own test. Its amounts are in cents, so 300000 becomes 3000, and the date 301126 should give a reference of November 2026 with 30 November as the posting date. I put a blank line in the file to make sure empty lines are tolerated. The follow-up form is a sheet view rather than the import dialog, so the responder sets the cost centre and the beneficiaries' due dates, generates the history and saves. The assertions pin the item order, with debit 3000 against credits 2670 and 330, and the 330 commitment to the INSS supplier.

Domínio by cost centre uses a dot as the decimal separator ("100.50"), unlike the comma layouts. Each line carries a debit and a credit account code, so I expect each line to become a debit item and a credit item in sequence, with total debits of 340.5. The mapping from the file's account codes to contábil ids 17, 16 and 15 also comes from fixture data that I need to verify.

No production code should need to change. All files are written under the temp path with random names, so the tests do not collide with each other. The theory passes its data as strings, so it stays readable in the test runner.